When importing measurements while connected to WebXi, unattached annotations from the cache show up regardless of the day being imported. Ones that already have a row also show up again, which gives duplicates and entries from other days. Only this day's annotations that have no row yet should be offered, matching how NAS behaves.

Right now, when `WebXiService.Master.Connected` is true, `unattachedAnnotationList` is built from the whole `_unattachedAnnotations` cache. The only filter drops the Min, Leq and Max types. The NAS path instead asks for annotations of the given day. So on WebXi, annotations from other dates get pulled into the day being processed. Annotations that `FlatMeasurementCollection` already represents get added again. Refetching per day from WebXi would be heavier, and the cache is already there, so I filter it instead. I keep entries whose `AnnotationInstance.Time.Date` equals `date.Value.Date`, and I exclude any instance that some row already references through `f.Annotation`.

That reference check uses `==` on the annotation instance. It therefore relies on reference or overridden equality, which is probably right here but worth confirming. `date.Value` assumes `date` is non-null in this branch. A test should check that annotations from another day are skipped. It should also check that an annotation already attached to a row is not duplicated, and that Min, Leq and Max stay excluded.